The retry loop that writes the configuration file uses a misspelled, misleading flag named `retywrite`. It reads as "retry write", but it actually records that the save has already succeeded. Rename it so the loop condition says what it means, with no change in behaviour.

The method builds an ExeConfigurationFileMap for Configurationfilepath. It then loops up to MaximumRetriesForWrite (5) attempts, and the loop continues while `retywrite == false`. Inside the try, after config.Save with ConfigurationSaveMode.Modified and RefreshSection("AppSettings"), the flag is set to true, which ends the loop. So the flag means "the write has succeeded". Its name, besides the typo, suggests the opposite: that a retry is wanted. Someone reading the loop condition could easily get it backwards.

I'm renaming it to `written` at all three places: the declaration, the loop condition and the assignment after a successful save. This is purely a rename. The bound, the exception handling in the catch for ConfigurationErrorsException, and the save calls stay as they are. I'm not inverting the flag's meaning, because that would mean touching the loop logic for no gain. Nothing outside this method should refer to a local, so no other code changes. Existing behaviour tests of the retry write, if there are any, should still pass unchanged.